The round hollow structural section shape and the methods that handle it carry an unclear name, "Calvalin" (HSS_CALVALIN, SectionHSSCalvalinWelded, DrawSectionHSSCalvalin, TBraceHSSCalvalin). Nothing about it says "circular", so readers trip over it across the drawing, design-check and framework code. Some AISC 341 doc comments also say "Aldador" where they mean "Limit state". The wanted outcome is a consistent name that plainly marks the circular HSS shape, and readable comments. Behaviour, weld drawing and design checks must stay exactly the same.

In this 3D drawing class the circular HSS section is handled under the "Calvalin" name in several places. DrawSectionHssC forwards to mDrawing3D.DrawSectionHSSCalvalin. There are two SectionHSSCalvalinWelded overloads, one taking RWeldInfo and one taking a raw weldSize, and the RWeldInfo one simply forwards Weld.WeldSize. The base-plate weld switch dispatches on SectionShapes.HSS_CALVALIN. The weld overload lays elliptical arc points with EllipsePoints.Points(r, r, 54.0, 126.0). None of that geometry should move. The problem is only the identifier, which hides that the shape is a circle. Even the existing IsCircular summary speaks of a circular shape while comparing against HSS_CALVALIN.

I'll rename to HSS_CIRC and SectionHSSCircWelded rather than something like HSS_ROUND. "Circ" matches IsCircular and the DrawSectionHssC name already in use. A pure rename is better than adding aliases or leaving the old names around, because the enum is switched on all over the solution, and two names for one shape would invite missed cases.

This has to land everywhere at once:
- the drawing interface declaring both weld overloads,
- the 3D implementation of DrawSectionHSSCirc,
- the brace weld switch and the 2D section drawing,
- the AISC341 and end-plate checks,
- the framework joint switch and the truss section factory,
- the mapping to AISCSpecifications.SectionShapes, which needs its own HSS_CIRC member,
- the TBraceHSSCalvalin class, which becomes TBraceHSSCirc.

If the enum is ever persisted by name in saved files or databases, that probably needs a look for compatibility. While in the AISC341 file I'll also fix the "Aldador" comments.

A test should pin down that a circular section still reports IsCircular. It should also check that the base-plate and brace weld switches still draw the round weld for HSS_CIRC, and that the AISC shape mapping returns the circular member.